When a firmware HEX file's version record is padded with trailing zero bytes, or has text after a zero terminator, the reported version string should stop at the first zero. Today stray padding or extra text can end up in the displayed version.

The HEX loader reads a version record from the file and exposes it as HEX.VersionInfo. The existing test covers only a clean "AVT_v2.01" record. Real firmware images probably store the version in a fixed-width field. That field is zero-padded, and it may also carry leftover text after the terminator. If the loader takes the whole record as ASCII, VersionInfo picks up the nulls or the trailing junk. A later version comparison against the rifle's reported version would then fail.

I will treat the record as a C-style string and cut it at the first zero byte. Trimming trailing nulls is the other option, but it is not enough. In "AVT_v2.01 build 0001\0", nothing follows the zero, so trimming would give the same result there. I want a theory that pins both cases: pure trailing zeros, and text followed by a terminator. Each expects the substring before the first '\0'. The version-mismatch path in the updater probably depends on this, so its tests should still pass.